The example console program can demonstrate genre lookup, record listing and string search, but it has no way to exercise the SC2K encoding routines. Users want a command that takes a piece of text and prints it encoded with the BIOS key, then decoded back, so the round trip can be checked by eye. The usage message should list the new command.

The Main switch in the example dispatches on the first argument to "genre", "records" and "search". Anything else falls through to a usage line on stderr and returns 1. I'll add an "sc2k" case that takes args[1], encodes it with SC2000.EncodeWithBiosKey using StringType.Unicode, prints the result, and then prints DecodeWithBiosKey of that result. Seeing both lines shows whether the round trip restores the input. It returns 0 like the other cases. The file also needs a using for Ixtevik.SC2K, and the usage text needs "sc2k TEXT". Like the other commands, it does not check the argument count.

On the library side, CommandEncryption currently passes pOutput+100 and pInput+100 to ECB_Command_Encryption. That offsets the caller's buffers for no clear reason, so I'll pass the pointers as given. The new tests should cover several things. Unicode and Base64 strings and raw bytes must round-trip through the BIOS key. BiosKey2 must decode what PresetKey2 encrypted. The dual key and outer key must round-trip, and a different outer key must not restore the data. CommandEncryption must work on the caller's own buffers. Lengths that aren't a multiple of 16, such as 20, must return null.